The JSON wrapper model classes compare their JSON text in Equals while ignoring case, but GetHashCode is case-sensitive. Two wrappers that differ only in case can be equal yet hash differently, which breaks dictionaries and sets. Equals should agree with GetHashCode in every wrapper.

Each wrapper's Equals compares the stored _jsonString with input.ToJson() using string.Compare with OrdinalIgnoreCase. Case is ignored across the whole text, including string values. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So a pair like "Up" and "up" counts as equal but probably gets different hashes. That breaks the Equals/GetHashCode contract, and hashed collections can then behave wrongly. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But ignoring case in JSON values is itself wrong, since values are case-sensitive data. So I am switching Equals to StringComparison.Ordinal.

Whitespace and key-order sensitivity stay as they are, and so does the null-string NullReferenceException in GetHashCode. I will update the comments that mention case-insensitivity and the mismatch. The same pattern exists in many model files, so every wrapper needs this change. A test should check that case-only variants are unequal, that identical text is equal with equal hashes, and that a null input returns false.